The code has throwaway locals that only pass a value along. A Process is created and then overwritten, a culture is read into a variable just to be switched on, and a header string is stored only to be written once. These trip code-analysis warnings and make the code noisier to read. I want them cleaned up with behaviour exactly as it is now.

Right now the manual-opening code builds `pdfFileP` with `new System.Diagnostics.Process()` and at once replaces it with the result of `Process.Start(ManualPdfFile)`. The first object is wasted, and the variable is never read again in the shown lines. The language detection copies `CultureInfo.CurrentUICulture` into `mycult` only to switch on `mycult.Name.ToLower()`. The save routine puts the header "date;time;value;unit\r\n" into `sHeader` and passes it straight to `File.WriteAllText`. None of these locals does anything, so analyzers flag them.

I plan to inline each one: call `Process.Start` and discard the result, switch directly on `CurrentUICulture.Name.ToLower()`, and write the literal header. I am not adding helpers or constants, because each value is used exactly once. The same cleanup pattern is being applied in the other projects, so it stays consistent. Behaviour must not change. The surrounding try/catch blocks stay as they are, the case labels ("de", "de-de", …) stay untouched, and the file header text stays byte-identical. A test should confirm that a new save file starts with that exact header and that German cultures still select German.